The row getters in the job services code force every strongly typed property to repeat its own name as a string literal when it reads its column value. Examples are fetching a Guid, string, bool, double or Quantity by column name. This duplication is noisy, and it breaks silently when a property is renamed but its string is not. I want a property whose name matches its column to read its value without restating that name. Callers that pass an explicit column name must keep working unchanged. The file also carries a using directive for data-grid helpers it no longer needs, and that should go.

Today GetColumnGuid, GetColumnString, GetColumnBool, GetColumnDouble and GetColumnQuantity each take a required columnName. They look it up in mFactory.mColumnValueIndices and cast the matching entry of mCurrentColumnValues. Properties that wrap these calls probably pass their own name as a literal, which is where the drift risk comes from. Each getter also has an overload that takes an int columnIndex.

I plan to mark the name parameter with CallerMemberName and give it a default of null. When called from inside a property getter, the compiler then supplies the property name, and explicit string callers compile exactly as before. I prefer this to nameof at every call site because nameof still needs each caller edited and still repeats itself. It is also a smaller step than switching everything to index-based access, which the int overloads might suggest.

There is one edge case with the int overloads. A call with no argument can only bind to the optional string version, and an int argument still picks the index overload, so resolution stays clear. If a getter is called with no argument from a method instead of a property, the method's name is passed. The lookup then probably fails at run time, so callers should rely on the default only inside properties named after real columns. I am leaving the int and DateTime getters as they are for now. I am also removing the unused DataGridHelpers using; I still need to check that nothing in the file depends on it.

A test should pin down two things. First, a property that calls GetColumnString() with no argument returns the value of the column with the same name. Second, an explicit name still selects that column.